The character's animator controller is kept in its own path-to-states table, apart from the other assets that Resources.Load gives, such as the songs' blank clips. So there are two registries for the same kind of lookup, and the character's controller is not served the way the clips are. Everything Resources.Load returns beyond prefabs should come from one place, the character's controller included.

Right now this file declares Scenes.Assets, described as holding the songs' clips, and fills it with blank AudioClips under "Midis/…" for blues_1 and rock_1 to rock_3. Separately there is a Controllers dictionary that maps "Animator/Bip Controller" to a state string, and the events part appends VisitorStates to it. The events part also keeps its own one-state Controller helper for the wedding controllers. I want one Assets dictionary covering both. It belongs next to Prefabs with a broader summary, so I move its declaration out of this file. The character's states become a plain CharacterStates string that the parts extend. Once every part has added its states, the setup builds the controller with SceneBuilder.Controller and stores it under "Animator/Bip Controller". The wedding also switches to SceneBuilder.Controller.

The clips' explanation, that they are blank sounds of the song's length and that the minigame reads notes from Midis/CLIP_1, moves into the comment above the loop so it isn't lost. Ordering matters here: the controller has to be built after AddEvents, otherwise VisitorStates is missing. A test should load "Animator/Bip Controller" and check that the visitor states are present, and that the Midis clips still load.